In the CSV line splitter, the list that collects the split cells is named `tmp`. The name says nothing about what the list holds, so the method is harder to read than it should be. Rename it so the code says what it is. The parsing behavior must not change.

SplitCsvLine walks the line character by character and tracks quotes with an inQuote flag. Each finished cell goes into a lazily created list, first on every unquoted comma and then once more at the end. The list is returned as an array. That list is called `tmp`, yet it is the method's actual result, not scratch space. I'll rename it to `cells`, which sits naturally beside the `cell` StringBuilder. The related edits elsewhere follow the same idea: FlashLocalFpkAsync becomes FlashLocalMbkAsync to match the .mbk packages, and the short names `l` and `l2` in FormatMechLimits get descriptive ones. Those changes move their call sites and tests along with them.

I'm keeping the `??=` lazy creation and everything else exactly as it is. I'm not restructuring to pre-allocate the list, because that goes beyond a pure rename. The behavior the comment describes still holds: an empty line gives one empty cell, and a trailing comma gives a trailing empty cell. Existing CSV tests should pass unchanged. A test checking the empty-line and trailing-comma cases would pin that down if one doesn't already exist.